The locals in AbuseDB.findAbuseAndReplaceTo have meaningless names (num, text, text2). This makes the masking loop hard to follow and easy to misread. The method should read clearly, with names that say what each value holds, and it must behave exactly as before.

Right now findAbuseAndReplaceTo copies lpAbuse into a local. For each entry in listData it builds a mask string by repeating chMarking once per character of mWord. It then applies a case-insensitive Regex.Replace with mWord as the pattern, followed by a plain string Replace. At the end it writes the result back to lpAbuse and returns num. The names num, text and text2 say nothing about their roles: a count to return, the working copy being masked, and the per-word replacement. So I'm renaming them to findCount, temp and replaceString.

This is a rename only, so every expression and the order of the two replace calls stay the same. That includes mWord being treated as a regex pattern and the value that is returned. A regression check should compare lpAbuse and the returned value for a few inputs, including mixed-case words, and confirm they are unchanged.